The port check in ComPort reports a port as free when something on it already accepts a TCP connection. As a result, the FTP and HTTP servers for web questions can be handed a port that is already taken, and they fail to start. A port that answers TCP should count as in use.

getport first tries tcp.Connect to the endpoint. When the connection succeeds, it sets istcpopen, closes the client and returns True. The fallback path uses UdpClient.Connect, which only sets a default remote endpoint and sends nothing, and that path also ends up meaning "free". So a listening port and an idle port both read as available, which makes the check useless for the case that matters. The fix is to return False when the TCP connect succeeds. I should not rewrite the later UDP logic, because the caller relies on True meaning free. I also need to update the summary comment so it states that a TCP connection means in use.

IPAddress.Parse still sits outside the try blocks, so a malformed address keeps throwing to the caller. This matters because GetAvailablePort now receives "127.0.0.1" instead of a non-address string. The scan loop in GetAvailablePort and getfreeport probably need a look to confirm they skip ports that return False. A test should open a TcpListener on a loopback port and expect getport to return False for it, then expect True for a port with no listener.